On the 消費税 general declaration page (frmShz10PerShinkokushoIppan), the month combo of the taxable-period end date (txtToKazeiKikan) cannot show "12" in full. The digits are clipped by the drop-down button and borders. Two-digit months should show whole so users can read the period end.

JalnorexDateTimeEditor2.LayoutParts divides the control's client width among the era combo and the year/month/day combo-and-label pairs. Each "年/月/日" label gets a fixed labelWidth of 16. At the width this editor has on the declaration page, that leaves cmbMonth too narrow. Once the drop-down button and the 3D borders take their space, a two-digit month like "12" no longer fits in the text area. I want to shrink labelWidth to 12, which should still fit one kanji at this font. That gives the space back to the combos without having to widen the whole editor on every form that uses it. I should check that the labels don't clip and that year and day also benefit.

The test should pin this down in the existing flow that opens frmShz10PerShinkokushoIppan. It looks up txtToKazeiKikan, takes its cmbMonth, and asserts two things: the text is "12", and TextRenderer.MeasureText with NoPadding fits within the combo width minus VerticalScrollBarWidth and twice Border3DSize.Width. The failure message should report the text and the width so a regression is easy to diagnose.